Calling EnqueueToFront from several threads at once can lose items: after two threads each push 2000 items to the front, the queue should hold 4000, but it can end up with fewer. All pushes to the front must be kept, and the queue must stay consistent for every caller.

Today EnqueueToFront locks the current _Queue object, builds a new queue with the item first, moves everything across and then assigns the new queue to _Queue. It keeps the old reference in _Lock so Monitor.Exit releases the object it entered. Once the field points at a new queue, a thread that arrives later locks that new object while another thread may still be working inside the old lock. Two threads can then both be rebuilding, and one assignment overwrites the other's items. Other members probably lock on _Queue as well, so they would slip past in the same way.

The fix is to never replace the object that callers lock on. I take a snapshot with ToArray, Clear the same queue, enqueue the new item, then put the snapshot back in order. The cost still grows with the queue length. An empty queue simply ends up holding just the item. A test should call EnqueueToFront from two threads, 2000 times each, and check that Count is 4000.